The item JSON converter in the ZenbeNo models refers to the base item type by its fully qualified name, Models.Item, even though it already sits inside the Models namespace. The prefix is noise. It should use the plain Item name and keep exactly the same behaviour.

The converter's read method reads a type discriminator and compares it, case-insensitively, against the CompoundType and ProductType constants on the base item class. A match deserializes to CompoundItem or ProductItem. Anything else, including a missing or unknown type, falls back to a plain item, which drops modifiers and compound data. Every reference to the base class is written as Models.Item, yet the converter is declared inside Resto.Front.Api.ZenbeNo.Models, so plain Item already resolves to the same class. I am dropping the qualifier on the three references in that method.

This only tidies naming. The comparisons and the fallback stay exactly as they are. The one thing to check is that nothing else called Item is in scope in this file, such as a nested member or a using alias, that would win over the class. If the build passes, existing deserialization tests cover it, and no new test is needed.